Passing null to SeedMFTList currently pins an empty list, so there is no way to put the helper back into its unseeded state between uses, such as between tests. Null should clear the seed. Separately, the GeForce model-number parsing should be private to this class.

Today SeedMFTList replaces null with a fresh empty list before storing it in mftNames. Once that runs, mftNames is never null again, so a caller can only ever fill it, never clear it. I want null stored as given. I still need to check how mftNames is read elsewhere: if it treats null as "not seeded yet" and builds the list the normal way, null becomes a proper reset. If any reader dereferences mftNames directly, it needs a null guard, or reseeding with null will throw. A test should seed a list, seed null, and confirm the next lookup behaves as if nothing had been seeded.

GetNvidiaModelNumber is marked internal, which lets other code in the assembly depend on a parsing detail. I am making it private. Before that, I need to find every caller outside this class, including any tests, and move them to the public behaviour that uses it. The regex and its result stay as they are: the model number when the name matches, 0 when it does not.